Amounts copied into the selected-rows grid are wrong for large values: a bestankar of 123456789 shows up as 123456792, and takhfif and the derived mabCod suffer the same rounding. Money figures must keep every digit the source grid holds. Also, after the second grid is bound to its table it should already reflect the rows currently chosen in the first grid, rather than waiting for a later selection change to fill it.

In changeSelected, each chosen row of dataGridView1 is copied into a new DataRow of dtSelected. The bestankar and takhfif cells go through Convert.ToSingle, and mabCod is recomputed as bestankar minus takhfif, also in single precision. A float holds only about seven significant digits, so a value in the hundreds of millions such as 123456789 rounds, as the existing comment itself says, and the subtraction carries that error into mabCod. I am switching all three conversions to Convert.ToDecimal, which keeps every digit for amounts like 123456789 and gives exact results for subtractions such as 1000 - 150 = 850. Double would lessen the problem but still use binary fractions for currency, so decimal is the better fit. I also need to check how the columns of dtSelected are declared: if bestankar, takhfif or mabCod are typed as Single, assigning a decimal would be narrowed again on storage, and those column types would have to become decimal as well.

Separately, the method that sets dataGridView2.DataSource to dtSelected and calls RetrieveStructure and Refetch leaves the table as is until something else triggers changeSelected. I call changeSelected at the end of that method so the second grid is filled right away. It still needs a look whether changeSelected clears dtSelected before adding rows; if not, this extra call could duplicate rows. A test should put 123456789 in bestankar and check it comes through unchanged, and check that 1000 and 150 give a mabCod of 850.